A button currently has no way to tell other code whether the mouse pointer is over it. It only checks this internally when the mouse goes down or up. Callers such as hover effects or tooltips need to read that state on demand. The answer must stay current as the mouse moves and must agree with the button's own press and click handling.

Right now the mouse handler in ButtonBase leaves early for any input that is not INPUT_TYPE.MOUSE. It then calls _isUnder(pPointer) only inside the DOWN branch and the UP branch, and throws the result away each time. Nothing records whether the pointer is over the button, so other code cannot ask. Making _isUnder public would not help, because callers would need the pointer object, which they probably don't hold. I will run the hit test once at the top of the mouse path, before the switch, and store the result in a private field. A read-only property will expose that field. The DOWN and UP branches will read the field instead of testing again. That removes the duplicate hit test, and every mouse phase, moves included, refreshes the state.

There are edge cases. The field starts false. Non-mouse input returns before the update, so touch events leave the last mouse value in place. The field is also written before the early break in the UP branch, so it updates even when no press was active. The doc comment says "last move", which is loose, because any mouse phase updates the field. Whatever code in other files reads the new property still needs a look. Tests should cover three things: the value becomes true or false as the pointer moves in and out, press-then-release outside still gives no click, and non-mouse input leaves the value unchanged.